Three edge cases in profile and skin handling go wrong. If the stored default profile number points past the end of the list, nothing is selected on the welcome screen, yet pressing Go still goes ahead. Deleting a profile in settings and then pressing Cancel leaves the stored profiles out of step with what was shown, and the stored default can end up on the wrong profile. A skin with no first panel should load no panel and return the user to the welcome screen. Each case should behave predictably and be covered by tests.

Today the welcome screen's `Tlo_MouseUp` bails out only when `ProfilesCombo` has no items. When `Default` in the registry is out of range, such as "5" with two profiles, `ProfilesLoad` leaves the combo with nothing selected, but Go still carries on without a profile. The fix is to treat `SelectedIndex < 0` like an empty list. The test sets `Default` to "5", reloads, presses `Tlo` at the Go spot (175, 150) and asserts that `welcome.gremote` stays null. It then restores `Default` to "" so the later checks still see index 0.

Profile deletion is the larger problem. `btDelete` removes only the last stored slot, `TabProfiles.Count - 1`, and relies on Save to rewrite the rest from 0 upward. If Cancel follows, the registry is left with the deleted profile still present and the last one gone. `Default` is only pulled back when it falls off the end, so it no longer follows the profile it named. Rewriting everything on delete would duplicate Save. I would rather shift the saved profiles after the deleted index down one slot in the registry and delete the last saved slot, so the stored list has no gap whichever button comes next. For a profile that was added but never saved there is nothing to shift, and `DeleteValue` still throws, which the existing catch absorbs.

`Default` needs the same care. If the deleted profile is the default, it becomes -1. If the default sits above the deleted index, it moves down by one. In both cases the new value is written to the registry immediately, as the profiles are, so Cancel cannot leave a stale index.

To test this, the existing settings test needs a third profile so that a shift is visible: pc, lab (the default) and den. The loop first deletes index 0 and cancels, checking that the list shows "lab(10.0.0.8)*" and "den(10.0.0.9)". It then reopens settings; because the registry already shifted, index 0 is now lab, the default. Deleting it and saving must leave only den in both the list and the welcome combo, with `Name0` set to "den", `IP0` set to "10.0.0.9", `IP1` missing and `Default` set to "-1". Running Cancel first and Save second is the point: the second pass only sees lab at 0 if the Cancel pass already committed the shift.

For skins, the loader currently ends with `ActivePanelMax = i`, so a missing 0.png leaves it at 0, as if one panel existed. It should stay -1 and only be set when at least one panel loaded. Returning to Welcome on -1 probably already happens somewhere in startup, but I still need to check that path. The test sets `Skin` to "empty", shows a `GRemote` on port 5604 and waits until its parent form is visible and the panel is not.

Alongside this I am tidying GDI handles: pens, graphics objects, the mask, the preview image and the off-screen buffer. Once `gOff` is released after each paint, the buffer must be rebuilt on the next paint, which is what the separate draw-twice test checks.